In the list-type item validation of the dictionary form, the input value is split on the multi-data delimiter twice: once to check that every entry exists in the item's list, and again to count entries for single-select items. Split it once and reuse the result, without changing behaviour or messages.

For list input types, the check loads the item's list values into lstValue. It then calls Split(p_strValue, gSe("MultiDataDelimiter").ToString) to confirm every piece is in lstValue, and makes the identical call again to see if a single-select type got more than one piece. Both calls use the same inputs, so they give the same array. The duplication does extra work and leaves two copies that can drift if the delimiter logic changes.

I will keep the split result in a local strValues and use it in both conditions. The empty-string guard stays on p_strValue, so an empty value still skips the membership check. An empty value still reaches the single-select test, and splitting "" probably yields one element, so it passes as before. Tests should pin down the existing results: values missing from the list, multiple values on single-select items, and empty input.